The version checker's internals use names that say the wrong thing. The per-item maps and public getters called "GlobalVersion" actually hold the vulnerability title read from the OVAL metadata. A log-writing flag called "overwrite" is true when the writer appends. Other locals are misspelled or meaningless, such as "erremssage", "sNewVersionNumasALL", "b", "linkedList", "strWithout" and "strDelete". This misleads anyone reading the check, report and display code. I want every such name to describe what it holds, with callers in other files updated and no change in behaviour or output.

In the checker class, once a related OVAL definition's CPE version matches the selected product, the code reads the title with GetJvnmetaTitle. It stores that title in mapSelectItemCheckGlobalVersion under the item number. The same-check path stores the title in mapSelectItemSameCheckGlobalVersion under the OVAL number. Both are exposed through GetSelectItemCheckGlobalVersion and GetSelectItemSameCheckGlobalVersion, which return null when the key is missing. The display code reads them into a variable named strDescription and appends it to the output line. No version is involved anywhere. The name is simply wrong, and anyone reading the report code would expect a version string.

I'm renaming rather than changing what gets stored. The stored value is what the report and the display both want. Only the label misleads. I considered keeping the old getters as thin aliases, but that would leave two names for one concept. The other caller, the one feeding AddFindings in the report builder, is easy to update in the same pass. So the maps and the getters all become "Title" names, and that call site switches to the new getters. Before finishing, I still need to search for any other uses of the old getter names, such as string lookups or further callers.

While I'm in this code I'll also clean up the local names that carry the same kind of confusion. The error-message local is spelled "erremssage" in every VC030006 throw, and it becomes errmsg to match the rest of the codebase. sNewVersionNumasALL is the version parsed from the related definition's CPE, and it gets a name that says it comes from the OVAL side. The bare Boolean b records whether the CPE matched one of listDefOvalId's titles, so it gets a name saying that. In the display loops, strValueList and strResultList become listValue and mapResult, since the second is a Dictionary and not a list.

The same kind of cleanup applies in the neighbouring files. The log writer passes its flag as StreamWriter's second argument, which means append. Calling it "overwrite" states the opposite of what true does, so it becomes append, with the expression left intact. The flag is still false only when the log mode equals "new", ignoring case. In the same class, SetFile's parameter strMsg becomes strFile. In the option check, the one-character substring named path becomes lastChar. In the XML reader, strWithout and strDelete both hold error messages for VC050001 and VC050002, and they become strErr. In the OVAL object parsers, linkedList becomes childList. objFil and str2 get names for what they hold, a hash object and a hex fragment.

None of this should change behaviour, so the edge cases are about not slipping anything in by accident. Every renamed local keeps the same initializer and the same scope. The null-on-missing-key checks in the getters stay as they are. The same-check display path appends strDescription without a null check, exactly as it does now. The V2 flags, exit codes and error codes passed to VelriVanException stay the same. Because the getters are public, a missed caller would fail to compile, so the build itself confirms all call sites were updated. Reflection or name-based lookups would not be caught that way, which is why the search still matters.

A test should pin the contract behind the new names. For an item whose related OVAL definition matches, the check-title getter returns the definition's jvnmeta title. For an unknown key it returns null. The same-check getter behaves the same way, keyed by OVAL number. The formatted display line and the report findings should be identical to what the old code produced for the same input. For the log writer, a test could check that with log mode "new" the file is replaced, and with any other mode it is appended to.